The configuration form's code calls .ToString() all over on values that are already strings: the stored SQL server, database, user and password settings, exception messages, the chosen file name, the machine name, and registry value names. The noise makes the handlers harder to read, and it hides what the code actually does. I want these redundant conversions gone from this form. Switching between SQL, Windows and Access options, choosing an Access file, listing servers and showing error messages should all look and behave as they do today, including the message wording.

The radio-button handlers in this form (rdoSqlServer's checked-changed handler, rdoAccess_CheckedChanged, optSQL_CheckedChanged, OptWindows_CheckedChanged) are nearly copies of each other. Each one calls UClass.ReadConfigValue when SQL authentication is in play. It then copies UClass.strSqlServerName, strSqlDatabase, strSqlUserId and strSqlPassword, or strSqlWindowServerName and strSqlWindowDatabase, into cmbDataServer, cmbDBName, txtUserID and txtPassword. Every one of those reads is followed by .ToString(). Each catch block builds its message box text as a prefix plus ex.Message.ToString(). openFileDialog1_FileOk does the same with FileName. The server-listing code calls it on System.Environment.MachineName and on each name returned by keyServices.GetValueNames() before comparing it with "MSSQLSERVER".

Every one of those values is already a string. Exception.Message, FileDialog.FileName, Environment.MachineName and the elements of GetValueNames() are all typed string. The UClass fields are assigned straight to Text properties, so they are almost certainly strings as well. If any of them is not, dropping the call will stop the build at that line, which is what I want to find out. On a string, ToString() just returns the same instance, so the call adds nothing except clutter. The same cleanup is going through the neighbouring form and class files, so this file should match them.

I considered pulling the repeated "fill the SQL fields" blocks into a shared helper, since the handlers duplicate each other so heavily. I'm not doing that here. It changes the structure of three event handlers, and I want this to be a pure no-op cleanup that is easy to review. The deduplication can come later on its own. I'm also leaving the string comparison as a plain ==. It stays the same ordinal, case-sensitive check it is now.

The one real difference is null. Calling ToString() on a null UClass field throws a NullReferenceException. That lands in the handler's catch block and shows that handler's error box, and any fields not yet assigned keep their old contents. Without the call, a null value goes straight into the Text property. As far as I know, WinForms controls turn that into an empty string, so the field would probably show blank and the remaining fields would still fill in. I need to check whether ReadConfigValue can leave those fields null, for example when the config lacks a connection string. If it can, this is a mild change in what the user sees, and arguably a better one. Exception.Message, FileName, MachineName and the registry names are never expected to be null, so nothing changes for those.

Nothing else in this file needs to change alongside this. The message prefixes, the "FENROTOR Process Monitor" caption, the buttons and the icons all stay exactly as written, and so does the order of the field resets before each assignment. The other files are getting the same treatment plus removal of a few unused locals and a redundant using directive. None of that touches this file's behaviour.

For testing, the build is the first check, because it confirms every receiver really is a string. After that, toggling optSQL and OptWindows with a valid config should fill the server, database, user and password fields with the same values as before. Selecting a file in the Access dialog should put the full path into txtmdbPath. On a machine with a default MSSQLSERVER instance, the machine name should still be picked as the default server. A forced failure in a handler should show the same prefix followed by the exception text. If it can be arranged, a config missing the SQL values is worth one check to confirm the fields come out blank rather than raising an error box.